Template metadata can be written out, but stored metadata cannot be read back. When a template is reopened, its data sources are lost: their names, data kinds and which one is the default. Reading stored metadata should restore that list. It should also keep the stored document, so a later save changes only its data sources and leaves the rest of the content intact.

ToXml already handles stored metadata. If m_xMetadataDoc is null it builds a new document. Otherwise it reuses the stored one and replaces only its DataSources element. Nothing sets m_xMetadataDoc from an existing document and nothing fills DataSources from it, so that reuse path is never reached after a reopen. I want an internal Load(XDocument) that stores the document in m_xMetadataDoc and then walks the DataSource elements under the DataSources element of the DocumentTemplateMetadata root. For each one it parses the dataKind attribute as an int and casts it to DataKind. An entry with isDefault equal to "true" becomes the default source, DataSource(kind). Any other entry is built with its name attribute.

The XPath puts the namespace prefix only on the root element, not on the child steps. I still need to check that this matches how ToXml writes those children. A missing dataKind attribute makes int.Parse throw. Load also appends to DataSources without clearing it first. A test should round-trip through ToXml and Load and check that names, kinds, the default flag and any unrelated metadata content survive.